Building a custom cursor in CustomCursors throws when the app runs under Mono, where user32 has no CreateIconIndirect. Any form that sets one of these cursors then breaks. On such runtimes the app should keep working and show the ordinary system cursor. On Windows it should still get the custom bitmap cursor exactly as it does now.

Right now the function fills an ICONINFO-style structure from the bitmap and copies it to unmanaged memory. It then calls CreateIconIndirect, DestroyIcon and DeleteObject on the mask and colour bitmaps, and wraps the returned handle in a new Cursor. Nothing guards the P/Invoke calls. Where the native entry point or library is missing, the runtime raises EntryPointNotFoundException or DllNotFoundException, and that goes straight up to the caller.

I want to wrap the native section in a Try and return Cursors.Default when it fails. I could check the platform up front instead, but catching the actual failure covers any runtime that lacks these exports without guessing from the OS. The exception filter stays limited to those two types, so any other error still surfaces. The try covers the cleanup calls too. If one of them is missing after CreateIconIndirect succeeds, the default cursor is still returned. GetHbitmap stays outside the try.

A test should pin two things. First, when the entry point is unavailable the function returns Cursors.Default instead of throwing. Second, on Windows it still returns a cursor built from the icon handle.